The settings form lets users choose a default warehouse for pick-and-pack, but not for production receipts. Operators want to set a default warehouse for production receipts on the same form. It should be saved with the other app settings and shown again when the form reopens.

The settings form saves ShowWarehousesForProductionReceipt as a checkbox value, but it has no default-warehouse value for production receipts. Pick-and-pack already has one: tbxDefaultWhsForPickAndPack is written through manager.SetAppSettings with the hardware key. I follow that same pattern. A text box for the production-receipt warehouse is saved as DefaultWhsForProductionReceipt next to the production-receipt checkbox. On load, it is filled from manager.GetAppSetting. I assign the text box directly and do not parse the value, so an unset setting probably just leaves the box empty. That still needs a look if GetAppSetting can return null. The control itself also has to exist on the form's designer.

In the existing save test, I type "WH9" into tbxDefaultWhsForProductionReceipt before pressing ibtnSave. I then assert that ConfigReader reads DefaultWhsForProductionReceipt back as "WH9", next to the printer check. The test finds the control by name through AllControls, so the name has to match exactly.